The port DA list has workbook filter fields (workbook type, workbook name, sheet name and cargo), but setting them does nothing today. Every DA stays in the list no matter what is entered. Users want these fields to narrow the list to DAs whose linked operation workbook matches, so they can find a workbook's DAs quickly. DAs with no workbook should drop out when any of these fields is set.

The filter predicate now checks the departure time bounds, the port code and whether a PortSof exists. It never reads WorkbookType, WorkbookName, SheetName or CargoName, so those fields have no effect. I'll add one more condition at the end of the chain and put the workbook checks in their own method so the main predicate stays easy to read. If none of the four fields is set, the method returns true without loading anything, which keeps plain filtering cheap. Otherwise it takes data.OperationWorkbookId and, when there is one, looks the workbook up in the server store's OperationWorkbook records under WorkbookVM.StoreKind. A missing id or a missing stored workbook fails the filter.

For the name and cargo I'll reuse OperationWorkbookDetailViewItem.Create, so the matching uses the same values the workbook list shows rather than a second derivation of them. The sheet name matches if any sheet in workbook.Sheets contains the text. The stored records are all operation workbooks, so the type check passes only when the type is unset or set to Operation. Every text comparison goes through the existing Contains helper. Tests should cover: no fields set keeps DAs without a workbook; any field set drops them; and sheet-name and cargo matches work.